In the physical stock worksheet, the report title should show the stock group and godown names only when the user has actually picked one. Today the "none selected" check compares against a different sentinel than the options use, so an unselected group or godown can be treated as selected and looked up.

GetGroupName and GetGodownName in frmPhysicalStockWorksheet return the name from APP.StockGroup.GetName or APP.Godown.GetName whenever DisplayOptions.StockGroupID or GodownID differs from NULLVAL. Otherwise they return an empty string. The display options probably mark "nothing chosen" with Value_Unspecified rather than NULLVAL. If the two values differ, an unset ID passes the check and triggers a name lookup for an ID that means nothing. The fix is to compare both IDs against Value_Unspecified, which keeps the empty-name path for the unset case. The comments still say NULLVAL and should be updated to match.

I still need to check the rest of the form and its options dialog for other NULLVAL checks on these IDs, and to confirm that the dialog writes Value_Unspecified when the user clears a selection. A test should cover three things. An unspecified group or godown gives an empty name. A real ID gives its stored name. An ID equal to NULLVAL, if that is still a distinct value, is handled the same way as before.